When the command ends early, either because nothing is highlighted or because the user cancels the source chooser, the end-of-command notification never fires. Listeners waiting for the command to finish are left hanging. Every exit path should signal that the command has ended.

In this command method, the work sits inside a using block. There are two early returns. One is taken when `entries.Count == 0`. The other is taken when the `frmChooseSource` dialog does not return `DialogResult.OK`. Both leave the method before the normal path reaches `FireOnEnded`. The existing comment even says so outright. Anything subscribed to the end event probably never learns the command is over on those paths, which would leave its state stale.

The narrowest fix is to call `FireOnEnded()` just before each early `return`, and to update the comment to match. A try/finally around the whole body would also cover every exit. But it would fire the event on exceptions as well, and I'm not sure listeners expect that, so I'm keeping the change explicit. I still need to check that the normal path calls `FireOnEnded` exactly once, so no path fires it twice. A test should check that the event is raised once with no highlighted entries, and once when the chooser is cancelled.